In Unzip, the entry's relative path, with forward slashes turned into backslashes, is built twice: once for the install target and once for the backup copy. The two copies can drift apart, so a backup might end up under a different relative path than the file it protects. The conversion should happen once per entry. That way the installed file and its backup always share one relative path, and unzip behaviour stays the same.

Unzip walks every entry in the archive. For each one it builds strTarget from InstallPath and entry.FullName with "/" replaced by "\". When BackupFiles is set and the target already exists, it builds strBackup from AppPath, "\Backup\", the formatted TimeStamp, the trimmed UpgradeFile.InstallTo and the same entry.FullName replacement again. Nothing is wrong with the output today. The risk is that someone later changes the normalization in one place, for example trimming a leading slash, and forgets the other. The backup would then point at a different file than the one being overwritten. I'll compute the converted path once per entry into a local, strEntryPath, and use it for both. I'd rather keep this inline than pull it into a helper, since it's a single expression.

Directory entries, where entry.Name is empty, still go through EnsureFilePathExists before the Name check, as they do now. The backup format string and the True overwrite flag stay as they are. A test should pin down two things. After an upgrade with backups on, each replaced file appears under Backup\timestamp\InstallTo\ at the same relative path as its installed copy, nested folders included. And the installed contents match the archive.